Please clean up a misleading name in the popup browser window chrome. The top strip built in CreatePopupChromeState holds the back, forward, reload and home buttons as well as the URL box, but the code calls the whole strip the "address bar", as does the comment on the layout. Name it for what it is, without changing behaviour, so later work on the popup chrome is not confused by it.

CreatePopupChromeState builds a Border with a light background and border, sets a toolbar panel as its child, and adds the back, forward, reload and home buttons plus an address container to that toolbar. It then docks that Border at the top of a DockPanel, adds popupBrowserControl undocked so it fills the rest, and hands the Border to PopupChromeState. The local variable addressBar and the layout comment both say "address bar". That is too narrow, because the URL text box is only one part of the strip and lives in its own addressContainer. So the name is easy to confuse with the container.

I'm renaming the local to navigationBar and changing the comment to "navigation bar". The rename covers the Child assignment, the SetDock and Children.Add calls, and the PopupChromeState constructor argument. Renaming the PopupChromeState member or parameter would be more thorough, but that touches another type. That type probably still uses an address-bar name, so it needs a look before I decide. This fits the wider tidy-up of naming and magic values elsewhere in MainWindow. There is no runtime effect, so I expect no new test. A build plus a quick check that the popup still shows its top bar and fills the rest with the browser should be enough.